In PluginCommandNode's Add method, the local variables are named with single letters (c for the child node, d for the disposable group), so the path-walking logic is harder to read than it needs to be. Give them descriptive names and keep the behavior exactly the same.

Add takes the first key of the path and looks it up in Children. If the key is missing, it creates a placeholder node with a fresh PluginCommand and adds it. It also registers a disposable that removes that key again. Then it recurses into the child with the remaining path and raises OnPropertyChanged for "OrderedChildren". It returns the combined CompositeDisposable. The locals c and d hide which object is the node and which is the cleanup group, so I'm renaming them to child and disposables.

This is purely a rename. I'm not restructuring the method, for example by splitting out the node creation, because that would risk changing when the removal disposable is registered. The TryGetValue out parameter, the closure over key and the recursion all keep their current meaning. A test should still pin down a few things: adding along a new path creates the intermediate nodes, disposing the result removes only the nodes that call created, and "OrderedChildren" fires at every level along the path.